The dynamic array tools do not agree on which helper command receives their result. The polar array runs a command named "RhinoGoldDynamicPolarArray", and the plain dynamic array runs "RhinoGold_SetObjectsGrip". Both should hand off through one shared helper command, and neither should hardcode that command's name.

Today KillControl in the polar array puts the selected RhinoObjects and the array transforms into CommandHelper. It then calls RhinoApp.RunScript with the literal "RhinoGoldDynamicPolarArray", passing Localize.comDynamicPolarArray and echo off. The dynamic array stores the same data and then runs "!_RhinoGold_SetObjectsGrip ". So the same hand-off is spread across two command names, each typed inline as a string. If the registered name of either command changes, that call fails with no warning. I want both to point at a single name constant, Common.comCommandHelper, and not at another literal, so the name is defined in one place.

The command that consumes CommandHelper's objects and transforms probably needs to be registered under that shared name. That still needs a look, as do any other callers. I keep the ScriptRunner style and fix the class summary to say the result now goes to CommandHelper. The polar call still passes Localize.comDynamicPolarArray and echo off. A test should confirm that finishing either array runs the helper and applies the stored transforms.